The HUD timer sits centred over the bar's centre section only at the default scale. At any other UI scale it drifts sideways. It should stay centred over the centre section at every scale factor, as the comment above the positioning says.

Right now `_labelTime.Position` starts its X from the left edge of the centre section, `(_barWidth - CENTER_WIDTH * ScaleFactor) / 2`, which is scaled. It then adds a fixed 32.5f, which is not. The Y part multiplies both `BAR_HEIGHT` and `TIMER_OFFSET_Y` by `ScaleFactor`, so only the horizontal inset ignores scaling. That mismatch is why the timer slides off-centre once `ScaleFactor` differs from 1. The 32.5 is probably half of `CENTER_WIDTH` minus a 75-unit timer width, worked out by hand once.

I will express the inset as `(CENTER_WIDTH - 75f) / 2` and multiply it by `ScaleFactor`. That ties the value to the constant it came from and makes it scale like everything around it. I still need to check that 75 matches the label's real width, and whether that width scales the same way. If the label is sized differently, the timer will still be off. A test should check that the timer's centre lines up with the centre section's centre at scale 1 and at a non-default scale.